When an object has no rn, its rn is filled in from the part of dn after the last slash. If the dn contains a bracketed segment holding slashes (for example a parent DN inside brackets), the derived rn comes out truncated and wrong. This affects both reading from XML and writing XML with all attributes. The rn should be the whole last segment, with bracketed parts kept intact.

Today both the rn fallback in the XML writer (under WriteXmlOption.All) and the one in the attribute-reading switch use Regex.Replace(this.dn, "^.*/", ""). The greedy prefix runs to the last slash anywhere in dn. For a dn whose final segment holds something like "[uni/tn-x/ap-y]", the cut lands inside the brackets and rn comes out as a fragment. The existing comment even admits this weakness. I'll keep the Regex.Replace shape and only change the pattern so that it removes everything up to the last slash that sits outside any brackets. A .NET balancing group does this: each "[" pushes a capture onto a group d, each "]" pops one, all other characters are consumed as they are, and the conditional (?(d)(?!)) fails the match whenever d still holds an open bracket at the slash. Backtracking then settles on the last slash at bracket depth zero.

Edge cases: nested brackets balance correctly. A dn with no slash outside brackets does not match, so rn becomes the full dn, the same as the old no-slash behaviour. A stray "]" with no open bracket cannot pop an empty group, so that path fails. I'll write the same pattern in both places and update the writer comment. The reader's ordering caveat stays. Tests should cover a plain dn, a dn with slashes inside brackets in the last segment, nested brackets, and a dn with no slash.